The store product item in the lobby subscribes to inventory ADD and CONSUME events for its item, but nothing ever unsubscribes it. After the item is destroyed, the inventory keeps calling its handler. The subscription should end when the object is destroyed, so stale handlers stop piling up and stop firing on dead UI.

Today the product item calls `Inventory.Instance.EventManager.AddListener` for `InventoryEventType.ADD` and `CONSUME` with the item ID, pointing both at `OnChange_ItemAmount`. That handler calls `SetStateString`. The inventory is a long-lived singleton and nothing removes these listeners, so every destroyed product item leaves two callbacks behind. Those callbacks then run against a destroyed component. The shared coin/peanut display has the same leak, and it gets the same treatment: `RemoveListener` calls go into its `OnDestroy`, and its comment is corrected.

I'll add an `OnDestroy` that removes both listeners using `m_objProductData.ItemData.ID`. That should be the same ID that was passed to `AddListener`, but I still need to confirm it. If setup never ran, `m_objProductData` is null, so the removal is guarded. It is probably also worth checking that `RemoveListener` accepts a listener that was never added. A test should destroy a product item, fire ADD and CONSUME for its item, and check that the handler no longer runs.